The HTTP test browser for the web application can load pages, post form fields and raise postbacks, but it has no way to upload a file. Every request is sent as application/x-www-form-urlencoded. This leaves pages built around a FileUpload control untested over HTTP, the contact-list upload page in particular. Tests need to pick a file for one upload field, give its name and text content, set a few other fields, and submit the page's form as a real browser would. They then need to read the page that comes back.

Right now the Browser helper sends everything through Send(uri, form), which sets the method to POST when given a form and hard-codes the content type to application/x-www-form-urlencoded. The ASP.NET server only fills a FileUpload's posted file from a multipart request. The urlencoded route therefore can't drive an upload, however I arrange the fields.

I'll add a PostFile(fileField, fileName, content, fields...) method. It starts from FormValues(), so viewstate and the other hidden inputs come along. It drops any existing entry for the file field, applies the name/value override pairs, and writes one multipart part per value. The file part gets a filename and a text/csv content type, and the closing boundary ends the body. I'll build the boundary from DateTime.Now.Ticks. That isn't guaranteed to stay out of the content, but the test CSVs won't contain it. The target comes from the form's action attribute, HTML-decoded and resolved against Address, the way the existing post path probably resolves it. For the content type I'll give Send an optional contentType parameter that defaults to the urlencoded value, rather than writing a second sender, so every current caller behaves as before. The body still goes out as UTF-8 bytes. Values aren't escaped inside parts, which is fine for multipart as long as they don't carry the boundary.

The contact-list tests will check this: after an upload the page alerts "Contact list successfully loaded.", the rows land in Contacts, the file name is stored in PBX.contact_list, and a second upload to another PBX slot works the same way.